The "Lock" menu item in the main window stays disabled after a user sets a lock PIN on the security settings page, and may stay enabled after the PIN is cleared. It should reflect whether a PIN exists once the user comes back, without restarting the app.

OnMenuClickedLockMode is built with a RelayCommand whose CanExecute checks that _userSettings.LockModePincode is not empty. That check only reaches the menu when the command raises CanExecuteChanged. The RelayCommand in scope here is probably MVVM Light's platform-neutral one, which never raises it by itself. So the menu keeps the state it had at first bind, and a PIN set later on the security page does not enable it. The WPF flavour, GalaSoft.MvvmLight.CommandWpf.RelayCommand, ties CanExecuteChanged to CommandManager.RequerySuggested. WPF then asks again after user input and focus changes, such as navigating back from another page.

I could subscribe to a settings-changed notification and raise CanExecuteChanged myself. That needs plumbing I would first have to check exists on _userSettings. Instead I fully qualify only this command's type, so the using directive and the other commands, like MovePageCommand's RelayCommand<MainPageType>, stay as they are. Re-querying is driven by input rather than being instant, which is fine for a menu. A test should set a PIN, return to the main page and expect CanExecute true with the item enabled. It should then clear the PIN and expect the item disabled again.